The feature edit form breaks on ordinary data. Opening it with nothing selected on the map crashes instead of showing the "no features" message. A checkbox property whose value is null crashes the preview. A preview label shows stored text containing markup characters as markup rather than as literal text. After a dropdown edit, the preview row holds the list item rather than the chosen value. Each of these should degrade gracefully or show the data exactly as stored, so editors can open and review any feature.

On first load, the page takes `siteUtilities.Selection.GetLayers()[0]` and then calls `GenerateFilter(layer, layer.FeatureClassName)`. With no selection, `GetLayers()` probably returns null, so the indexer throws before the code reaches the existing branch for an empty filter, which writes a message and ends the response. I would rather make a null layer collection produce a null layer and an empty filter than add a second early exit. That routes the no-selection case through the same message path. This handles null only. An empty collection would still fail on `[0]`, and I need to confirm which of the two `GetLayers` actually returns.

When binding values into the preview card, the checkbox branch calls `bool.Parse` on `ToString()` of the value, which throws on null. I will guard on null so a missing value leaves the box unchecked. Text that is present but not a boolean still throws, as the comment says. The label branch already skips null, but it assigns raw text. Because a Label renders its Text as HTML, I will wrap the text in `HttpUtility.HtmlEncode`. In the save loop, the dropdown branch writes `tb.SelectedItem` into the DataRow while the property collection gets `tb.SelectedValue`. Storing the value keeps the two consistent.

The same null-layer, null-checkbox and encoding fixes are needed in the parallel FeatureEdit pages, the field templates and the controls. Tests should cover three things. A request with no selection should yield the empty-filter message. A null checkbox property should render unchecked without an exception. A value containing angle brackets should appear encoded in the label.